The `connect()` method in the DBUpd namespace uses cryptic one-letter local names such as `l`, `s`, `v`, `s1`, `d`, `i`, `s2` and `i2`. Working out which value goes into which line of the status summary is tedious and easy to get wrong. The method should read clearly, with each local named after what it holds. Its behaviour and the text it returns must stay exactly the same.

Today `connect()` builds a `SqlConnection` from `str_con` and opens it. It then reads the state, server version, database, data source, connection timeout, packet size and workstation id into locals. It joins them into a multi-line Chinese summary in `l`. On any exception it puts the exception message into `l` instead, and it returns `l`. The names give no hint of their contents. `s` and `s1` are unrelated, `i` holds a timeout string, and `i2` holds the workstation id. So checking that, for example, "数据库：" is paired with the database and not the data source means tracing each assignment by hand.

I am only renaming. The locals become `state`, `version`, `database`, `dataSource`, `timeout`, `packetSize` and `workstationId`, and the return variable becomes `result`. I am not inlining the property reads into the concatenation. Keeping the named locals makes the pairing of label and value explicit. The labels, their order, the "\n" separators and the catch path must come out exactly as before. The method signature and the static `con` field stay as they are, so no callers need to change. Nothing beyond renaming locals is involved, so there is no new edge case. A test, if one is practical, should compare the returned summary (or error message) against the current output.